When I change gamma in the edit dialog under Mono, the canvas of the active image stops showing the picture. The adjusted image should still display correctly on Mono. Repeated adjustments must keep starting from the unadjusted bitmap, so changes do not compound.

Right now the gamma handler clones MBCalculo and passes it to AjustarGamma together with ValorGamma, Interrupcion, Nothing and an explicit PixelFormat.Format24bppRgb. The result is assigned to MBLienzo, and GRMBLienzo is then rebuilt from it. The problem is that 24-bit request. Mono's picture box does not show a 24-bit bitmap, so after any gamma change the canvas stays blank there, even though the pixels are correct.

AjustarGamma's own output is 32-bit ARGB when no format is given. So I drop the trailing Nothing and the format argument rather than converting the bitmap afterward, which would cost an extra copy. I also update the comment to say why the format is left alone, so nobody reintroduces the 24bpp argument. Working from the MBCalculo clone stays the same, so changes still do not compound.

Other callers that force Format24bppRgb into MBLienzo probably have the same issue and need a look. Saving may need to handle the alpha channel. A test should check that MBLienzo's PixelFormat is 32-bit ARGB after a gamma change, and that applying the same gamma twice gives identical pixels.